The view-model properties that decide whether a connection input is shown all reach the connection's active-state check through an explicit cast to IConnection, repeated on every visibility getter across the IS, AISC and CSA connection view models. The cast adds noise to hundreds of near-identical lines. It can also hide a type mismatch that the compiler would otherwise catch. I want every visibility check to ask the connection directly whether a given input id is active. Which inputs appear, and when, must stay exactly as it is today.

Today each IsVisible… property in these nested property groups is a one-line getter. It returns ((IConnection)mConnection).IsActive(n), where n is the same id passed to the neighbouring Property and PropertyVisible attributes. In this file that covers the claw inputs 468 through 479 and the splice inputs 480 through 492. The AISC and CSA view models use the same pattern. Some use expression bodies, some use block getters. One loops over a list of ids and stops at the first active one. The behaviour is fine. The problem is how the call is written.

The cast is there because IsActive is reached through the IConnection interface, as one of the AISC comments says. Beyond the clutter it has a real drawback. A cast to an interface probably compiles for almost any non-sealed class type, so if mConnection's declared type ever drifted away from IConnection, these getters would still build and only fail at runtime. A direct member call lets the compiler check that IsActive really exists on the field's type.

I could leave the casts and change only the field, or add a small private helper per group that wraps the cast. The helper would just move the noise somewhere else and still hide the type question. The cleanest option is to write mConnection.IsActive(n) everywhere. That only compiles if IsActive is reachable on mConnection's declared type, so I need to check how mConnection is declared and how the connection classes implement IsActive. If IsActive is an explicit interface implementation, or mConnection is typed as a base class that doesn't expose it, the declaration or the implementation has to change alongside these call sites. I'll confirm that before relying on the shorter form.

The edge case I care most about is binding. If the concrete connection type had its own IsActive with the same signature alongside the interface one, a direct call could resolve to a different method than the cast did, and visibility would quietly change. I need to make sure only one IsActive is in play, or that the direct call resolves to the interface implementation. The ids must stay exactly as they are: each getter keeps the number from its own PropertyVisible attribute, and the CSA loop keeps its list and its first-match behaviour. The AISC comment explaining why IConnection appears will probably need rewording once the cast is gone.

The edit is mechanical but wide. It covers this file, several AISC files, the CSA file and more beyond those, so I'll search the whole solution for the cast pattern rather than trust the files I already know about. Any call site left behind would still compile, but the cleanup would be incomplete. Expression-bodied getters, block getters and the looping helper each need the same treatment.

For tests, the useful thing to pin down is the link between each visibility property and the connection. A reflection-driven test can walk every property marked PropertyVisible and assert that, for a connection stub with a chosen set of active ids, the property returns the same value as IsActive for that id. It should also confirm that each PropertyVisible id matches the id on its paired Property attribute. The CSA aggregate check deserves its own case: it should return true when exactly one listed id is active, and false when none are.